The test helper that clicks a control on a form is called just `Press`. The name hides the fact that it only works on buttons: it casts whatever it finds to a Button and performs a click. Read at a call site such as `Answering(Sub() Press(f, "Command5"))`, it could mean a key press or any control. I want the helper renamed so that its name says it clicks a button, and every test that uses it (the mail tests, the Word selection tests and any others) updated to match. Behaviour must not change.

The `Screens` module has a few small UI helpers for the tests. `C` looks up a control by name with `Controls.Find(name, True)` and takes the first match, so the search is recursive. `Press` passes that result through `CType` to `System.Windows.Forms.Button` and calls `PerformClick`. `Answering` starts a thread that goes through the modal forms in `Forms`. For each one it appends the text of `Label1`, or the form's own text if there is no `Label1`, followed by a semicolon. It then either presses the requested button or closes the form. `Press` is used in `Answering` and throughout the test classes.

The problem is the name. `Press` says nothing about what it acts on, but the body only works for buttons. Pointing it at a ListBox or TextBox fails at the cast rather than doing anything sensible. Next to calls like `WordSession().Click("替换")`, a bare `Press` could be read as a keyboard action or a generic control action. Naming the button in the helper makes the call sites read literally, for example "press button Command3 on form f". It also documents the cast restriction where the helper is used.

I am doing a plain rename, not adding `PressButton` and keeping `Press` as an alias or overload. Keeping both would leave two names for one operation, and new tests would keep using the vague one. A rename is mechanical, and the compiler catches any call site I miss. The body stays as it is: the same `C` lookup, the same cast, the same `PerformClick`.

One thing to keep exactly as it is: inside `Answering`, the guard before pressing uses `x.Controls.ContainsKey(button)`. That checks only direct children of the form, while `C` searches recursively. So a button nested in a panel is not pressed; the dialog is closed instead. Changing that is out of scope. The only edit on that line is the helper's name, so the press-or-close behaviour stays the same.

The call sites that have to follow are in `MailTests`: the group and recipient dialogs, the edit flow through `Command3`, the `Command5` call wrapped in `Answering`, the `Command6` range import, and the attachment form's `Button1` to `Button3`. They are also in `WordSelectionTests`: the prefix/suffix, replace, sequence-number and text-rename forms, including the places where the press is the lambda passed to `Answering`. Other test classes may call it too, so I need to search the whole test project rather than trust these two files. There is no new behaviour to test. The existing tests are the check: the project has to compile with no remaining reference to the old name, and every assertion has to pass unchanged. That includes the exact dialog strings collected by `Answering` and the renamed-file lists, which shows the clicks still land on the same buttons.